When the host builds the battle scene, it provides the party unit's body but not the arm and leg models of the account's character. Today a battle test has to create those models itself, with hard-coded names that have to match the avatar parts table. A real battle started through the host probably cannot load the limb models at all. The host should supply the arm and leg models the account uses, in the form their bundles hold them, so that tests and battles get them from one place and with names that cannot drift.

Right now Battle() sets up the battle prefab, the UI prefab with its skill buttons, and the result, pause and title screens. It also builds a "PlayerBase" object by hand. It parents that object under the "prefabs" asset so that it wakes only as a copy, adds UnitBase and its controls, and provides it. Nothing provides the arm and leg models. The battle test fills that gap itself: it provides "arm_2" and "leg_3", each a new GameObject carrying RelocatedSkinMeshPrefab and wrapped by SceneWiring.AsPrefab, and it writes those same literals into the avatarparts rows.

I want the host to own these models. The names should come from the server's tables through GameServer.Tables.LimbModels. The test can then write LimbModels[0] and LimbModels[1] into its avatarparts rows rather than guessing strings. Each model is just a skin-mesh component with no avatar of its own, because the body's UnitAvatarCtrl is the avatar. So building a model is the same job as building PlayerBase, only with a different component list.

That shared shape is why I am pulling the PlayerBase construction into a small helper, built(name, params Type[] components). It creates the object, parents it under the prefabs asset, adds the components and returns it. PlayerBase and every limb model then go through it. I am not reusing SceneWiring.AsPrefab from the test. The host already has its own "built as it is, no placeholder" pattern, and keeping one way of parking prefabs under an asset keeps them from waking as originals. I still need to confirm that LimbModels exists on GameServer.Tables and holds at least the two entries the test indexes. I also need to check whether something else already provides any of those names, because providing one twice could clash.

The test should pin down three things. The avatarparts rows and the provided bundles must agree on the names. The arm and leg models must load as RelocatedSkinMeshPrefab objects without an avatar. Because the test no longer provides them itself, it must still pass, which proves that Host.Battle() supplies them.